The touch handler in CarBuyButton names its per-touch variable RightFinger. That name is misleading: the loop visits every active touch, whichever finger it is, and the variable does nothing side-specific. Rename it so the name says it is just the current touch, with press and release behaviour unchanged.

Right now the loop in CarBuyButton walks every touch from 0 to Input.touchCount and stores each one in a Touch called RightFinger. Nothing in that body involves a right hand or a specific finger. On TouchPhase.Began it hit-tests the GUITexture, swaps in selectr_texture and plays the button sound. On TouchPhase.Ended it calls ActionUp if the release is over the button, and it always restores normal_texture. The name suggests a restriction the code does not have, so a reader could wrongly think other touches are ignored.

I'll rename the variable to touch at every use in the loop and change nothing else. Conditions, hit tests and texture resets stay exactly as they are. The same vague-name cleanup is happening alongside in the level-selection code, where abc becomes slot. This is a pure rename, so no new test is needed. A quick check that press-highlight, release-to-buy and the reset on an off-button release still behave the same is enough.